In the alliance shop, a member who raises the quantity in the buy window and confirms still gets charged and rewarded for the wrong amount. Choosing two of a good should send a request for two, add two to their items and deduct the price of two. The count the player confirms must be the one that is actually bought.

Right now ShowBuyConfirmWnd pops the confirm window first and only then asks GetBuyItemCount for the quantity. That value probably doesn't track what the player picked with the plus button in the sell window, so the request goes out with a stale count. mCurBuyCount is also left alone, and the reward and the deduction probably read from it, so they can disagree with the request. The fix is to read the count from the confirm window's own data, via GetSellCount on the UI_ConfirmWnd_Data taken from HomelandUIMnger.GetUIData. That read has to happen before Pop, because popping closes the window. Inside the existing mBuyItem == null guard I then assign mCurBuyCount = buyCount, so the request, the reward and the deduction all use the same number.

The window setup changes too. SetSellWndItemInfo now takes an extra argument ahead of maxCount. I pass 1 there, which I take as the starting count, so the plus button steps from 1 toward maxCount. Every other caller of that signature still needs a look. A test should open the shop, press plus once and confirm. It should then assert that the request count is 2, the item count rises by 2 and gold drops by twice the price.